The test that opens a running emulator process breaks when another process with the same name is already running, for example a second emulator started by a parallel test. The dialog preselects a process by name only, so the test picks the wrong one and its exact check on the chosen entry's label fails. The test should stay reliable when other emulators run beside it.

The test sets Config.LastOpenedProcess to the emulator's process name and then answers the ItemPickerDialog with whatever node it preselected. It asserts that this node's Name is exactly the name plus the emulator's PID in parentheses. The preselection is driven only by the process name, so with two processes of that name running it can land on the other one. The test then opens the wrong process and the exact-equality assert fails. This is probably made more likely because another test in the suite starts its own emulator.

I still want to check that preselection by name works, so I keep recording the preselected node's Name. I weaken the assert to StartsWith the process name followed by " (", which holds for whichever same-named process gets chosen. Before I accept the dialog, I set SelectedNode to the ItemInfoNode in LBOX_ITEMS whose ID equals emulator.Process.Id. That way the checks that follow, such as CTRL_GIL_ADDRESS becoming visible, run against the emulator this test started. If that node is missing, First throws, and that is a real failure.